The driver communication tests are fragile in two ways. The repository root is worked out from the test assembly's location, which can be wrong when the test runner copies or shadow-copies assemblies. And when an XML element fails to parse, the failure message gives no clue which element failed or why. Both should be fixed.

At the moment `root` is computed by taking `typeof(CommTests).Assembly.Location`, getting its directory, and going up one level. Some runners shadow-copy test assemblies into a temporary folder, so `Assembly.Location` points there and `root` resolves somewhere unrelated. `AppDomain.CurrentDomain.BaseDirectory` stays at the real output directory even then, so I'll base the path on that and keep the same ".." step. The comment about Mono opening COM1 relative to the working directory is a separate matter, and `dir` stays as `Environment.CurrentDirectory`.

In the parsing loop, `Assert.Equal(ParserUtil.ParseResult.Success, ...)` only reports that the enum didn't match. I'll switch to `Assert.True` with a message made of `node.Name` and `util.LastError` formatted as hex. That way a failure names the offending element and its error code. I'm assuming `LastError` is a numeric type that accepts the "X" format, which I still need to confirm on `ParserUtil`. Passing runs behave exactly as before.